Several native-booking RecyclerView adapters store their row data in a field named tempList1, filled from a constructor parameter named tempList. The name says nothing about what the list holds and reads like a leftover scratch variable. The goal is for each adapter's list name to say what it contains, with the adapters behaving exactly as before.

In NativeBookingFilterAdapter the list passed to the constructor is kept as tempList1. OnBindViewHolder uses it by position to set FilterTitleTextView.Text, and ItemCount returns its Count. Those strings are the filter titles, so I'm naming the field filterTitles and the constructor parameter titles. I'll also update the comment in OnBindViewHolder that refers to the old name. This is a rename and nothing else: the indexing, the count and the constructor's position in the argument list stay as they are. That means callers that pass the list by position need no change. Any caller that passes it by name, as tempList:, would break, so I still need to check the call sites.

The same generic name appears in the list-item, room-selection and guest-reviews adapters. I'm renaming each one to fit what it holds: filterItems, roomOptions and reviews. Doc comments that mention tempList get updated too. For the reviews adapter, the field and the parameter will share a name, so the assignment must go through this.reviews. There is no new behaviour to test. A build, plus a quick check that the filter titles still show and that row counts match, is enough.